When "launch Synapse" is checked and the wizard finishes, a message box pops up showing the Synapse install path read from the registry. This halts the close. If that path names a file that no longer exists, launching still fails. Closing should finish with no popup, and should quietly start nothing when the path is unusable.

Today GetSynapseInstallPath reads the value with key.GetValue(registryName, "") and then calls MessageBox.Show(sResult). That is a modal box left over from debugging. It blocks whoever is finishing the wizard and stops unattended runs. It also never closes the registry key it opened. The caller guards only against an empty string, so a stale path that points at an uninstalled executable still goes on to build a ProcessStartInfo and try to start it. I'll send the value to Trace.WriteLine so it can still be found in diagnostics without stopping the UI, and close the key once I'm done reading it.

At the call site I'll add File.Exists(UIPath) beside the empty check. A missing file then gets the same quiet treatment as a missing key or value, so there is no exception and no attempt to start anything. The existing summary test clicks buttonClose and waits for a marker file. It should also assert that the wizard has actually ended, which pins down that nothing modal is left blocking the close.